In the health-icon setup for the player (and the matching boss code), the icon spacing uses a one-letter local named `s`. That doesn't say it is the icon size in pixels. Rename it so the layout math reads clearly. Icon positions must not change.

The setup loop finds the /Canvas/StartPlayerImages panel and creates one RawImage per point of maxHealth, counting down from maxHealth to 1. It puts each icon at Vector3.right * i * (s + 10), where s is 50. So the icons step 60 units apart, as the comment notes (i=1 at x=60, i=3 at x=180). The name `s` gives no hint that 50 is the icon width and 10 is the gap. Anyone tuning the layout has to work that out from the arithmetic.

I'll rename it to iconSize. I'll leave the value, the loop, the added gap and the direction as they are, so the layout stays identical. Pulling the 50 or the 10 into a shared constant is probably worth doing someday, but that goes beyond a readability rename. The boss counterpart uses the same `s` with Vector3.left, so I'll rename it there too to keep the two consistent. A test, if any, should only confirm that icon positions stay at multiples of 60.